When minutes are reopened and a new note is added under an already saved topic, deleting or reordering an earlier topic leaves that note pointing at the topic's old number. The note then ends up under the wrong topic or none at all. Notes should always stay with their topic.

ReenumerarTopicosInformacoes walks ListaTopicosElemento and gives each topic its 1-based position as Indice. It moves notes along in two ways. A saved note follows a saved topic by IDTopico. An unsaved note (ID == 0) is moved by matching IndiceTopico to the topic's old Indice, but today only when the topic is also unsaved (topic ID == 0). That leaves one case uncovered: an unsaved note under a saved topic. It has no IDTopico link yet and is also skipped by the index rule, so its IndiceTopico goes stale once the topics are renumbered.

The simplest fix is to drop the topic-ID requirement from the index rule. Any unsaved note then follows its topic by old Indice, whatever state the topic is in. Saved notes keep following by IDTopico. I also reword the summary comment to match. I should check the in-place update cannot chain. After a deletion each new index is no higher than the old one, so a rewritten IndiceTopico probably never equals a later topic's old Indice, but it is worth confirming. A test should store minutes with saved topics, reopen them, add a note to a later saved topic, delete an earlier topic, and assert that the note's IndiceTopico equals its topic's new Indice.